Several individual income tax report controls reset their tax period by passing the bare string "40" to TaxPaymentAllowDateController.SetControlDefaultValue. Nothing at the call sites says what the value means. A typo would go unnoticed, and keeping the forms consistent is harder. The call sites should refer to the filing-period code by a meaningful name.

In CustemRefresh, this form first calls SetControlDefaultValue on dtpSkqsrq and dtpSkzzrq with the literal "40", then sets the nationality combos to "156" and rebuilds the calculator. The literal is a filing-period code, probably the annual period. The same magic value is duplicated in at least three other report forms, one of which uses the SBZS.Control.Common.Report namespace with dtpSbqsrq and dtpSbjsrq. If someone mistypes it in one form, that form silently gets a different default date range. A named constant, NSQX_DM_YEAR, on TaxPaymentAllowDateController itself puts the meaning next to the method that consumes it. That is better than a local const in each form, which would just duplicate the problem.

I still need to confirm that the constant's value is exactly "40", so behaviour does not change. I also need to check whether the controller has other period codes worth naming. All four call sites should switch together. A test should check that CustemRefresh yields the same start and end dates as before.